The placement search for a new real-time viewer uses a roundabout check-then-overwrite loop over stored places that is hard to follow. The close handler also quietly maps a missing mixer identity to an empty string. Make both read plainly without changing which positions are chosen.

In the placement search, the loop over `_StoredPlaces.Values` first tests `free` and breaks if it is already false. Otherwise it overwrites `free` with whether the candidate rectangle `r` avoids the stored place. The result is correct, because the first intersection sets `free` false and the next pass exits. But the reader has to trace it. I would test the intersection directly, set `free = false` and break at once. That gives the same answer for every input, including when `free` is already false from the earlier checks and when the collection is empty. A test should pin placements where the only clash is with the last stored place, and where nothing clashes.

In the close handler, `identity` falls back to "" when `MixerIdentity` is null. A viewer registered in `_Viewers` probably always has an identity, so I plan to use it directly. The null-to-empty mapping then stops hiding that assumption. Before I commit, I still need to check that `MixerIdentity` can never be null on close. If `_Viewers` is a Dictionary, `TryGetValue` with a null key would throw. A test should close a registered viewer and confirm that its entry is removed.